The private marker classes that the style and theme builders hand to each XAML context have no common naming scheme. Some end in "Singleton", some in "XamlScope", some in "Resources" and some in "NamespaceInfo". Others, such as "SingletonHolder", "SingletonHolder2", "AvaloniaXmlNamespaceProvider" and "hx", say nothing about which XAML file they belong to. It is hard to tell which marker goes with which file, or whether one is still in use. Each marker should be named after the file it serves, in one consistent pattern, and markers with no clear owner should be cleaned up.

Each of these markers is an empty private class deriving from `EmptyNamespaceInfo`. The style builders pass its `Singleton` in a one-element object array when they create `XamlIlContext.Context`, together with the avares URI of the file being built. The classes do no work of their own, so the names are only for readers. Today they are inconsistent: `CheckBoxSingleton`, `DialogSingleton`, `ExpanderXamlScope`, `LoadingAnimationResources`. The BaseDark theme builder uses `SingletonHolder`, which gives no clue that it belongs to BaseDark. `TextBoxNamespaceInfo` and `ToolbarNamespaceInfo` already follow the `<Source>NamespaceInfo` pattern, so I am making that the single convention rather than inventing a new one.

I am renaming the nine style markers in place and adding `WindowNamespaceInfo`, `BaseDarkNamespaceInfo`, `BaseLightNamespaceInfo` and `ScrollBarNamespaceInfo` so that each of those sources has a clearly named marker. I am dropping `SingletonValueHolder`, `SingletonHolder`, `SingletonHolder2`, `AvaloniaXmlNamespaceProvider`, `hx` and `ToolbarItemNamespaceInfo`. It is unclear what `hx` was meant for.

Before dropping any of these, I need to search the project for every remaining reference. Any builder that still names an old class will fail to compile. The call sites I know of change alongside: LoadingAnimation, LoadingIndicator, MenuItem, RadioButton, Expander, GridSplitter, ListBoxItem, CheckBox, Dialog and the BaseDark theme. The BaseLight, Window and ScrollBar builders probably also need to point at their new markers, and I still need to check that. The ComboBoxItem builder now refers to `ComboBoxItemNamespaceInfo`, which is not declared in this class list, so I need to confirm it is defined elsewhere. Nothing here changes behaviour, since every singleton still comes from the same empty base type. The real test is a clean build, followed by loading each of the affected styles and themes and checking that they resolve resources exactly as they did before.